The history journal reader fails on a malformed entry. If a loot entry's "ql" field or a trade entry's "m" field holds a string, boolean or other non-number, reading the entry throws instead of treating the field as absent. That one bad line can break loading of the whole journal. The reader should skip the bad value, or at worst the bad entry, and keep loading the rest, as it already does for other malformed data.

The loot and trade records each read an optional number straight off the element. For loot this is `ql.TryGetInt32`, and for the trade's market id it is `mm.TryGetInt64`. The Try methods on JsonElement only return false for numbers that don't fit. When the element is a string, true, an object or anything else that isn't a number, they throw InvalidOperationException. The surrounding try only catches JsonException, ArgumentException and FormatException, so that exception escapes the per-entry parse. I'll add a `ValueKind == JsonValueKind.Number` check before each Try call. A wrongly typed "ql" or "m" then becomes null, just like a missing one, and the rest of the entry still loads. The market parser elsewhere gets the same guard on its avg_price, item_count, quality and price reads, so the two stay consistent.

The guards only cover the two reads I can see. Other helpers such as Int, Number, Text, ReadKill, ReadRun and ReadFight may have the same weakness, and I'd still need to check them. As a backstop, I'll also catch InvalidOperationException, so any missed spot drops only that entry and returns null instead of stopping the load. Tests should check three things. A loot entry with "ql" as a string still loads with a null quality. A trade entry with "m" as a string or boolean loads with a null id. A numeric value is still read correctly.